The paper alignment offset loses its fractional part when a project is saved. A value like 2.7 mm comes back as 2 after reloading, which shifts sheet alignment on press. The offset should round-trip through the database exactly as entered.

When saving the remaining project info, the code passes @pjPaperAlignmentOffset as (int)project.dAlignmentOffsetMM. The comment beside it already admits the cast truncates towards zero, so 2.7 mm is stored as 2. The load path reads the column back with GetDouble, so the reader already expects a double. The only lossy step is this cast. I'll pass dAlignmentOffsetMM directly and let SqlParameter infer a float type from the double, the same way @pjSheetLength passes DSheetLength. Rounding instead of truncating would still lose precision, so that is not a real fix.

The column type and any stored procedure parameter declaration still need checking. If either is an int, the value gets truncated or rejected on the server side regardless, and it has to be widened to float. Negative offsets are an edge case, since truncation towards zero affected them too. A test should save and reload a project with offsets like 2.7 and -1.25 and confirm the values come back unchanged.